Three Facebook behaviours are wrong. A "connect for a reward" offer inside a popup opened while the player is already logged in stays visible. A score post that fails still counts as posted, so the score is never sent again. Asking for invitable friends a second time before the first answer arrives leaves the friend list wrong for one of the two askers. The offer should stay hidden when logged in. A failed score should be retried on the next post and never resent once it succeeds. Every answer should deliver exactly the friends it returned.

The login poller's Start method disables the component when FacebookController says the player is already logged in. The comment there notes that disabling also runs OnDisable. Nothing in that path hides the object itself, so an offer inside a popup opened after login stays on screen. The fix is to call Hide() before disabling. The test builds an InformationPopup with a "Connect for a reward" child carrying FacebookLoginPoller, signs in, shows the popup, steps the player loop twice, and checks that the child is inactive.

In the leaderboard, the POST callback raises knownScore whenever knownScore < score, and it never looks at the result. A failed post therefore records the score as known, and later posts probably treat it as already sent. I want the callback to require result.Error == null as well. I keep the comparison so that a late, lower score cannot lower the value. I am extending the existing score test to pin the whole sequence. After the failing post, knownScore stays 0. Then I switch FB.GraphAnswer to a success body and post again. There should now be a second POST to /1000042/scores, and knownScore should be 4. A third PostScore must not issue another POST, which confirms the already-known check still holds once a post has really succeeded.

For invitable friends, the response handler appends into invitableFriends and relies on the dictionary having been cleared when the request was issued. If the player asks again before the first answer returns, the second request clears the list and fills it from its own answer. The first answer then lands on a list that already holds entries. Depending on how entries are inserted, this either duplicates them or collides on keys. Clearing inside the handler, just before parsing "data", makes each response describe only itself. I prefer this to guarding against overlapping requests, because both askers should still get an answer. The test makes FB.GraphAnswer call GetInvitableFriends again during its first invocation, so the request is re-entered. It then expects OnInvitableFriendsResponse to report "7,8" twice.

Both OnInvitableFriendsResponse and invitableFriends are static, so handlers and entries would leak from one test into the next. The per-test reset already nulls OnPictureResponse through reflection. It should do the same for OnInvitableFriendsResponse and also clear invitableFriends.

Separately, the share path adds DelayedShare to OnLoggedIn on every share made before login. I want to unsubscribe before subscribing, so repeated shares keep a single handler while the comment about one pending share still holds. Whether a test covers that still needs a look.